This game controller script has several places that declare a local variable only to use it once on the very next line. Examples are the friend item lookup, the EXP calculation, the scene-ending coroutine that destroys the root object, and the fades of the friend text and the friend comment. These throwaway temporaries add noise to an already dense file. One of them is an int that is assigned into a float alpha. The code should read more directly, and runtime behaviour must stay exactly the same: the same values, the same objects destroyed and the same fade timings.

Today GetFriendItem reads FL.Id[friendId].ItemId into a local item and passes it to GetItem. EXPcalc computes ex*Mathf.Max(0.1f,1+(float)(lv-P.LV)*0.3f) into exp and returns it. The coroutine that ends by loading the "Reality" scene grabs Son.transform.root into effe and then destroys effe.gameObject. In the friend text fade, an int a=1 is assigned to c.a. In the comment fade loops, a float a holds F_C_a or 1-F_C_a before it goes into the colour's alpha. Every one of these locals is written once and read once within the next two statements. Nothing else touches them, so they only make the file harder to scan.

I plan to inline each expression at its single use and leave the surrounding statements alone. In the fade loops the Color c temporary stays. Unity's Graphic.color is a struct property, so I can't set .a on it directly. Copying it, modifying the copy and assigning it back is still needed, and I am not trying to collapse that into a helper or extension method here. Doing that would touch more code than this cleanup calls for. For the friend text, c.a=1 gives the same 1f that the int conversion produced. In EXPcalc the return expression is identical, including the cast and the 0.1f floor.

Nothing outside these methods should need to change, because no signatures move. The edge cases to check are ordering and evaluation. In the comment loops, F_C_a is still incremented before it is read, so the alpha sequence stays the same. The Destroy call still runs after the 4-second wait and before LoadScene. If I add a test, it should pin EXPcalc's output for a few lv values around P.LV, including one low enough to hit the 0.1f floor. A playthrough of the friend comment fade is probably the practical way to confirm the visuals are unchanged.